The helpers that read octet-sequence object keys (TargetAddress, LocateRequestHeader_1_0, the IIOP profile body) hold the sequence length in a variable with a vague name. I want it to say what it holds, so the read logic is easier to follow. Behaviour must not change.

In TargetAddress.read, the addressing-disposition case 0 reads an Int32 with read_long into tmp_int. A negative value throws BAD_PARAM. Zero sets object_key to null. Otherwise it reads that many octets into a MemoryStream and stores the array. The name tmp_int hides the fact that this value is the sequence length that bounds the loop and picks the null case. The same block is repeated in the LocateRequestHeader_1_0 reader and in the IIOP reader that reads host and port, so the rename should go in all three and keep them alike.

I am only renaming the variable to _len. Pulling the block into a shared helper would cut the repetition, but that is a larger change than I want here. The underscore prefix matches _s, _buf and _i, and should stay clear of field names. The checks stay exactly as they are: below zero throws, zero gives null, and a positive length reads octets. A round-trip test for lengths of zero, a positive value and a negative value should behave the same after the rename.